When the licence certificate accepts a valid server answer, the caller has to pass in the device identifier to store. The certificate should record the identifier of the machine it is running on by itself, so no caller can pass a different or mistaken one.

Right now `SetValidation` takes the response plus a `deviceId` argument. It always copies `licenceStatus`, and only when the status is `VALID` does it set `wasActivated`, the stored `deviceId`, `licensedTo` and the two parsed times. The caller I know of, in `LicenceManager`, already passes `SystemInfo.deviceUniqueIdentifier`, so the parameter adds no flexibility. It just gives every caller a chance to get it wrong. I could keep the parameter and check it against the system value, but that is an extra path for no gain. Reading `SystemInfo.deviceUniqueIdentifier` inside the method gives one source for the value.

The `LicenceManager` call has to drop its second argument. Any other callers of `SetValidation` across the project still need a look. The early return stays as it is, so a non-valid status still leaves the stored `deviceId` alone. A test should pin down two things. After a `VALID` response, `deviceId` equals `SystemInfo.deviceUniqueIdentifier`. After any other status, only `licenceStatus` changes.